The employee report method in the day service copies its `employeeId` parameter into a short local alias, `eid`, and uses that alias everywhere: the turn filter, the amount and tip projections, the partner-role text, the tip query and the stats call. The extra name adds nothing and makes the method harder to read next to the rest of the service. Other places in the code use similarly cryptic names that are being cleaned up too. The method should read directly in terms of the employee it is filtering for. Report output must not change in any way.

Today the method sets `var eid = employeeId;` near the top and never uses the parameter again. Every use goes through the alias. It narrows the ticket query to rows where the employee is the primary or the partner. In the projection it halves the price of a dual ticket when a single employee is selected, and it sums only that employee's tips, or all tips when there is no employee. It labels the row "Partner" when the employee is the partner. It filters the separate tips query on the tip's own `EmployeeId`. Finally it passes the id to `_stats.GetRangeAsync`. The alias has the same nullable type as the parameter and the same value, so it only adds a name that a reader has to track.

The fix is to delete the alias and put `employeeId` at each of those places. I considered renaming the alias to something longer and keeping the copy. A second name for the same value is still the confusing part, so it goes. I also leave the conditions as they are. `employeeId.HasValue` stays `HasValue`, `employeeId == null` stays a null comparison inside the tip lambda, and the lifted comparisons such as `t.EmployeeId == employeeId` keep their form. That way nothing changes in how the queries are translated or evaluated.

The one thing I need to confirm is that `employeeId` is never reassigned anywhere in the method. The lambdas capture variables, not values. If the parameter were changed later while the alias kept the original value, swapping in the parameter would change what the queries see. I expect it is never assigned, but I will search the whole method before making the swap. Inside the projection and the tip query, capturing a parameter behaves the same as capturing a local for the query translation. The stats call takes the same nullable value it did before.

The same kind of cleanup runs through the related files as well. Single-letter and abbreviated locals in the checkout calculator and the clock-in path, and misleading names in the scan hand-off check and the face matcher, get descriptive names. The face matcher stores similarity scores under the name `Distance` and uses `winnerBelowGeneric` for a check that actually means the winner beats the generic face, so those names get corrected. None of these renames should change behaviour. I keep the comments as they are, including the note that tips match only on their own `EmployeeId` while turns also match on `PartnerEmployeeId`.

Tests should confirm that behaviour is unchanged. For a single employee, a dual ticket should show half the price, rounded to two places. Only that employee's tips should be summed. The row should say "Partner" when the employee is the partner, and the partner's tickets should be included. With no employee, the full price and all tips should come back and every row should say "Primary". The stats range should still receive the same employee id and an inclusive end date.